In the chest-pain statistics monthly chart code, the month loop uses names that are hard to tell apart. The loop variable is dt1, while dt is already the table. The formatted month strings are dt_date and dtDate, which differ only in case and an underscore. The code should read clearly, with names that say what each value is, and its behaviour should not change.

The loop starts at PublicClass.FirstDayOfMonth(startDate, 2) and adds one month each pass while the date is at or before endDate. Each pass adds one row to dt and writes the "yyyy-MM" string to the X轴 column. It then scans the dataset for rows whose 年份 and 月份, joined with a hyphen and parsed through PublicClass.ToDateTime, produce the same "yyyy-MM" string. The trouble is readability. dt1 sits next to dt, which is a DataTable, and the comparison matches dt_date against dtDate. One is the chart month and the other is the database row's month, but a reader has to track which is which. That makes it easy to compare the wrong value when editing the Y-column logic later.

I am only renaming identifiers. The loop variable becomes time, the chart month string becomes month, and the parsed database month becomes dbTime. The expressions, bounds, format strings and fallback to PublicClass.DefaultTime all stay the same. The new names must not clash with anything else in the method's scope, which I still need to check before renaming. No new test is needed. A check that a date range such as 2023-01-15 to 2023-03-10 still gives three rows with the same Y values would confirm nothing changed.